In the boss weak-point script, the local that holds the Animator's current state info is named `IsIdle`. That name reads like a boolean answer, but the variable is the whole state-info struct, and it gets queried with `IsName("Boss_Idle")` three times. Anyone reading the phase-change checks could easily misread it. Please give it a name that describes what it actually holds. The behaviour must stay exactly the same.

Today `Update` reads `anim.GetCurrentAnimatorStateInfo(0)` into a local called `IsIdle`. It re-reads into the same local before the knee and shoulder pair checks, so each of the three pair checks (elbows, knees, shoulders) gets a fresh read. Each check then calls `IsIdle.IsName("Boss_Idle")` together with the pair's two broken flags. A name like `IsIdle` suggests a bool, so `IsIdle.IsName(...)` looks odd, and a reader could assume the idle test already happened. I'm renaming it to `stateInfo`, which says plainly that it is an `AnimatorStateInfo`.

I'm keeping the three separate reads rather than collapsing them into one. The earlier blocks call things like `Invoke` and set flags. Whether any of that changes the animator state within the same frame is a question for the other methods, so dropping a re-read could change behaviour. The conditions, the Japanese comments, the `Invoke` delays and the shoulder pair's stun that is never stopped all stay as they are; this is purely a rename. The variable is local to `Update`, so nothing else needs touching. I should still check that no other method in the class declares a field named `stateInfo` that the local would shadow. No new test is needed. Existing play behaviour should be identical: each pair triggers only while `Boss_Idle` is the current state.